The session tests reach into session deletion: they delete a session's folders, pages and hash lists through the storage controller and check that everything is gone. The storage controller is meant to be an internal detail of the scraper, not public API. The tests should cover only what sessions keep in the session database: creation, listing, states, saving and loading.

Today SessionsAndTheirStatesLiveUntilTheSessionIsDeleted creates a "Found-URLs" hash list up front, partly so that storage is open. It then calls EntityStorage.DeleteSession with a pages folder, vacuums, and asserts that the session count, the pages directory and the hash list are all empty. The engine-side test SessionIsCreatedListedSavedLoadedAndDeleted builds a StorableDataTable and a StorableHashList just so that deleting the session through a new StorageController has their files to remove. I am making IStorageController and StorageController internal, so that second test can no longer use the controller directly. Both tests should then stop at what the session database holds, and I am renaming them to match.

In the entity test, the hash list only existed for the deletion check, so I open storage with EntityStorage.Open() before CreateNewSession. The state assertions stay as they are, down to ClearAllStatesInSession leaving LoadState(root) null. In the engine test, the table, the hash list and the storage folder go away. It still sets ParsedDataUniqueIDs["Email"] and checks the save percentage, the load round trip and CloseSession. Deletion coverage should probably come back later, inside the library or through a public entry point, which still needs a look.